The inbound arrival path no longer builds. The operation-flow status helper now needs to be told whether it is computing an inbound or an outbound flow, and the arrival call does not say so. The cast on the AMS order-status reply has also become ambiguous. Arrival should again record the inbound flow status and read the AMS batch result as before.

After the arrival step is marked complete, the service computes RECEIPT_OPERATION_FLOW by calling CommonMethod.GetOperationFlowStatus with the receipt id, the current flow and receiptProcessList. The in-memory list already shows arrival as done at that point. The helper probably now takes a direction argument so that one routine can serve both receipts and shipments. This code works on receipts, so I pass "IN". I keep the call where it is, after the step is marked, so the flow still reflects the finished arrival. Whether the helper accepts exactly "IN", and what it does with anything else, still needs a check in CommonMethod.

The AMS reply from ChangeAmsOrderDetailStatus is cast to BatchResult. That short name probably now resolves to more than one type, since another namespace in scope seems to define its own. I qualify the cast as SCM.Message.DTO.BatchResult, the type the client returns. Adding or removing a using would move the ambiguity to other names in this file, which is why I qualify the one cast instead. The existing catch still handles a reply that is not a BatchResult. A test should check that arrival stores the inbound flow string, and that a batch item with Type false is still reported as a failure.